The rotating block elements run endless looping rotation tweens that never stop once their block is destroyed. Destroyed blocks leave tweens running in the background against objects that no longer exist, which wastes work and can raise errors about missing targets. Each rotation loop should end automatically when its element goes away, without changing how rotation looks while the element is alive.

In CreateBlockandBall, three places build a DOTween sequence for each non-null entry in elements. The sequence has SetLoops(-1) and appends a linear DOLocalRotate by direction * 360 over duration in LocalAxisAdd mode. The comment at the first site admits the problem: the sequence repeats forever and nothing kills it when the block is destroyed. Once elements[i] is destroyed, DOTween keeps ticking a sequence whose target transform is gone. I could store the sequences and kill them by hand in OnDestroy, but that needs bookkeeping at every creation site, and every teardown path has to remember to call it.

Linking each sequence to its own element with SetLink(elements[i]) ties the tween's lifetime to that GameObject and kills it on destroy. That is DOTween's default link behaviour, and I want exactly that here. Disabling an element should not end its rotation, so I keep the default and don't use KillOnDisable. I'm using that option separately for the continue-panel pulse in GameLogic, where hiding the panel should stop the pulse. I'll update the first comment to match and apply the same link at all three sites. A test should destroy a rotating element and then check that no active tween still targets its transform.